The details page script is hard to read and maintain. Several names are misspelled or misleading: the "clear favourite" button field is misspelled, the play button field is just called "play", the ultra-HD toggle handler name doesn't match its toggle, and the coroutine that re-enables a button after a delay is named as if it turned caching off. Locals like "tempdata" and "str" say nothing. The code also carries needless casts, full namespace qualifiers and a bare magic scene number. I'd like it tidied up so the names say what things do, with no change in behaviour.

This page wires up its buttons in the setup block and then toggles them in Refresh, the favourite handlers and GetVideoData. The favourite-clear button lives in a field spelled collectClerarBtn, and the play button is a field named plain play. That reads like a verb and sits badly next to collectBtn. The ultra-HD toggle is stored as toggleUhd, yet its listener is OnClickTogUd. The coroutine CacheBtnOff waits three seconds and then sets btn.enabled back to true, so the name describes the opposite of what it does, and it has nothing to do with the cache button. I'll rename these to collectClearBtn, playBtn, OnClickTogUhd and EnableBtnAfterDelay, and update every use. That covers the setup, Refresh, OnClickAddCollect, OnClickClearCollect, GetVideoData and CheckCache. All of these are private members of this class, so the renames shouldn't reach beyond it. I'll still search the project for the old names to be sure.

Some locals are just as vague. In OnClickPlay the VideoData being built is called tempdata, even though it ends up in AppConst.selectedVideoData and is anything but temporary, so I'll call it videoData. In GetVideoData the parsed response is video_details, and the snake case clashes with the rest of the file; playData fits, because that response is what enables the play button. The two helpers that ask BaseDevice.IsDownload keep the answer in str, and localUrl says what it holds. In the first helper the "ios123" branch computes GetVideoUrl into tempkey and then copies it into str. I'll assign it directly. The result is the same non-empty check.

Next come the ceremony bits. Refresh, Hide and OnClickPlay subscribe and unsubscribe with new System.Action(OnClickBack). A bare method group does the same thing, and removal still works because delegate equality compares target and method, not the wrapper instance. The texture callbacks to NetworkManager.Instance.Request are wrapped in explicit System.Action<Texture2D> casts, and one also casts tex to Texture. Texture2D converts to Texture implicitly, and the lambda's type should be inferred from the parameter. I still need to check that Request has no overloads that would make an uncast lambda ambiguous. UnityEngine.Object.DestroyImmediate becomes Object.DestroyImmediate. That only works if the file doesn't import System, or Object turns ambiguous with System.Object. The System.Action qualification suggests it doesn't, but I'll confirm the using list.

OnClickPlay sets targetSceneID to a bare 1. I'd rather say which scene that is, so I'll use (int)Scene.Start. That's only safe if an existing Scene enum has Start equal to 1, which needs checking before I rely on it. If the value differs, playback would return to the wrong scene.

Behaviour should otherwise stay exactly as it is. Refresh still greys out play and download, GetVideoData re-enables them, and the favourite buttons still lock their counterpart for three seconds through UIRoot's coroutine runner. OnClickPlay still records history and selected data even when type is empty. The "yinxing" placeholder check and the DefaultImage guards are unchanged. The hierarchy paths passed to FindChild and Find stay the same, so the scene prefab needs no edits.

There's little logic to test here, so I'm mostly checking that it compiles and that the wiring holds. On the page, the play button should stay grey until video data arrives and then turn white and clickable. Adding a favourite should show the clear button and keep it unclickable for three seconds, and the reverse should work too. The ultra-HD toggle should still select Definition.UHD. Pressing escape after several show/hide cycles should fire back exactly once, which proves unsubscribing by method group still removes the handler. After playback, the app should return to the same scene as before.